The action-triggers editor does not check a scenario's condition rows as one expression. A user can build conditions that look fine row by row, such as unbalanced brackets or nesting deeper than allowed, and only the server rejects them. The editor should parse the rows the same way the server does. It should show a translated error naming the row of the faulty token and mark the affected scenario in the list, so the mistake is found while editing. A scenario with no condition rows is not an error. The view model must also still build against the current namespaces.

The view model already has a helper, GetConditionEntry, in its Validation region. It maps a position in the flat token list back to the row that holds it, using running token counts. Nothing yet concatenates every row's tokens and asks whether the whole sequence is a valid expression. Bracket errors and too-deep nesting cross row boundaries, so no per-row check can catch them. The server does catch them, and that is where users find out today.

I want a validation step that gathers Conditions.SelectMany(c => c.GetTokens()) and hands the list to Evaluator<ConditionToken, bool>.IsValid, with ActionTrigger.BracketNestingLevel as the depth limit. I could hand-roll bracket counting on the client, but it would drift from the server's grammar. Calling the same evaluator with the same constant keeps the two in agreement by construction. The failure result gives me a TokenIndex, which GetConditionEntry turns into a row. The message is the translated ErrorType name plus the 1-based row number, from Conditions.IndexOf(entry) + 1.

There are several edge cases. An empty token list must not be fed to IsValid, so no rows means no error. If GetConditionEntry returns null, the message goes out without a row suffix rather than crashing. SelectedTrigger may be null, so the scenario flag is set only when there is one. A valid expression has to clear both ConditionsError and the scenario's flag, so stale marks disappear.

Other things need attention too. The ConditionsError property and the per-trigger flag must exist and notify the UI. Whatever edits the rows has to call this check. Each ErrorType name probably needs an entry in the translation dictionary. On the build side, a `User` alias to DorsaTor.Essential.User is needed here, probably to settle an ambiguity with the client's own User namespace. The DeviceTrouble.IDeviceTrouble qualifier becomes plain IDeviceTrouble. I also drop Seldelor.Utilities.Interfaces, Obvaria.Nis.Client and System.ServiceModel, assuming nothing left here uses them, which still needs a look.

Tests should pin down five cases. Empty conditions give no error. A balanced expression clears a previous error and the flag. An unclosed bracket reports the right 1-based row. Nesting one level past BracketNestingLevel fails. A faulty token sitting in the second of several rows is attributed to that row.